Two things go wrong in the log viewer when several pages are open. First, a page opened before the user picks a new font keeps the old font, while page 1 changes. Second, when the user closes a page, the window title does not follow the page that is now shown. Every open page should take the chosen font, and the title should always match the visible page.

When a new page is opened, its LogViewerControl is given this.Font explicitly. That explicit font pins the control to the form's font at that moment. Later, when the Font dialog changes the form's font, page 1 follows, because it has no font of its own and inherits it. The extra pages do not follow. I could walk floglist in the font handler and set each control's font, but that duplicates what ambient inheritance already does for page 1. So I'll just stop assigning a font to new pages. The title problem arises in the code that rebuilds the tabs after a close and then sets SelectedTab. If the selected index ends up the same as before, SelectedIndexChanged never fires, and the title keeps the closed page's file name. Calling tabControl1_SelectedIndexChanged directly after setting the tab refreshes the title either way. If the index did change, the handler probably runs twice, which should be harmless but is worth checking.

The tests should pin down two cases. First, a page opened before the font change has its floglist entry at size 20 after choosing 20. Second, after closing tab 2 while it is selected, the title becomes plain "LogViewer", because the page now shown (the old tab 3) has no file.